The request-processing code tracks its progress in a field called simply N, flags duplicates in one called m, and picks the empty acknowledgement body from one called T. Such one-letter names are hard to search for and easy to confuse with other members. They should get distinct names everywhere they are used, and request handling must behave exactly as it does now.

Today N works as a step counter for a request. 0 means reset, 1 means read, 2 means parsed, 3 means the receipt was created and 4 means acknowledged. The code branches on it in many places. ParseRequestAsync skips a second parse when N is at least 2 and sets N to 2 before calling wz. Acknowledgement returns early when N is at least 4. The receipt step runs only while N is below 3. H loops on q until N reaches 2, and JJd calls BD only when N equals 1. The field m is cleared at the start of each parse and set by any of the three duplicate-id checks. T decides whether the acknowledgement is sent with an empty body. With single-letter names, a text search for N finds noise everywhere and could easily be confused with other short members such as the n() method on Jqo.

I will rename the three fields consistently rather than reshape them, for example by turning N into an enum. Keeping them as they are means every comparison (N >= 2, N < 3, N == 1, N >= 4) keeps its exact bound and meaning. Every reader and writer has to move together, including the state-machine code that reaches in through a.N and the other files that still need a look, or the build breaks. The comments can keep saying N for now. Tests should confirm the behaviour is unchanged: a second parse only logs, the duplicate flag resets on every parse, the parsed state is set even when wz fails, and only one acknowledgement is sent.